The parameter classes do not agree on how they name parameter types. One area says Logico, Testo, Numerico, Mastro and DataOra. Others use Stringa, Bool, ArchivioConChiave, Data, or Text, YesNo, IntegerType and MonetaryQuantity. Each GetParameterType should instead report its types with the single set the shared Vellelio.Utilities.Parameters base already exposes: Boolean, String, Integer, Decimal and DateTime. That way every module describes a setting's type the same way and builds against one definition. The company, fax, mail, holiday, UI and effetti-grouping settings in this class are among those still on the old names.

In this class, each nested GetParameterType is a Select Case on the parameter name's text. Every known name returns a member of ParameterTypes. The effetti-grouping block and the large company-data block both still return the Italian members: Logico for flags, Testo for text, Numerico for the small-effetti amount limit, DataOra for the holiday dates and the cutoff date, and Mastro for ledger and account codes. Mastro also covers the taskbar prefix character count. Other parameter classes are moving to Boolean, String, Integer, Decimal and DateTime, and one of them now inherits explicitly from Vellelio.Utilities.Parameters. The Archiviazione class already returns Vellelio.Utilities.Parameters.ParameterTypes.Boolean, Integer and String. So the English set is the shared vocabulary, and this file is one of the places still using the old one.

The mapping is mostly one-to-one by meaning:
- Logico becomes Boolean.
- Testo becomes String.
- DataOra becomes DateTime.
- Numerico, used only for the amount limit of small effetti, becomes Decimal, because it is a monetary figure.
- Mastro becomes Integer. The Mastro and Conto settings (IVA vendite, IVA acquisti, portafoglio effetti) and TaskBarAnteponiAmbienteDiEsecuzioneNumeroCaratteri are all numeric codes or counts.

This is the same choice the sibling classes make. There, ArchivioConChiave for the Mastro and Conto settings and for the dropdown sizes becomes Integer, and MonetaryQuantity becomes Decimal. I could keep a separate member for keyed archive references, as an existing comment in a sibling class suggests. But the other modules fold that case into Integer, and a lone extra member would bring the divergence back.

I change only the returned enum members. The Case labels stay as they are, so the set of recognised names and the Case Else branch that passes an unknown name to the error routine behave as before. Two comments still speak of Mastro and Numerico: the note that Conto names share the Mastro type, and the note on the taskbar character count. After this they describe names that no longer appear in the returns, so they deserve a look to make sure they do not mislead.

One subtle point is the fall-through path. When no Case matches and Errore returns normally, the function yields the default value of ParameterTypes, which is whichever member has value zero. If the English enum orders its members differently from the old one, that default changes meaning. The same applies to anything that stores or compares these types as integers, such as a database column or a serialized setting. That needs checking across the project before I rely on the names alone.

Any remaining reference to the old member names elsewhere will fail to compile. That is helpful, because the build lists what is left, for example editors or readers that switch on Logico or DataOra. A test should call each GetParameterType with every listed constant and assert the expected English member. It should pin the less obvious choices in particular: Decimal for RaggruppamentoEffettiImportoLimitePiccoliEffetti, Integer for the Mastro and Conto settings and the taskbar character count, and DateTime for ChiusuraPerFerieDal, ChiusuraPerFerieAl and CutoffData. An unknown name should still reach the error routine.